The channel profile reader can turn a catalogue record into a channel profile, but it cannot do the reverse. A channel profile that has been created or edited in memory cannot be written back into the binary record format, so channel sections cannot be saved to a user catalogue the way a round-trip editor needs. Writing a channel back should put every value into the slot it is read from, in the same units. The reader should also move from the Grid namespace into Bradeto, where the related profile readers belong.

Today BradetoDbStdChannel only goes one way. Its ConvertToProf takes a raw BradetoProfData2 pointer and reads single-precision floats at fixed byte offsets. Each value goes through Module1.dbi and is multiplied by a unit factor from BradetoDbStdBase, such as cm, cm2, cm3, cm4, cm6 or kNcm. The ASTM group is read as a short at offset 148. Nothing writes a BradetoProfileChannel back into a record, so an edited channel has no path to storage. The class also still declares namespace Grid, while related readers such as the square-tube one sit in Bradeto.

The fix I want is an override of ConvertFromProf that is the exact mirror of ConvertToProf. It casts the incoming BradetoProfileStdBase to BradetoProfileChannel. For every slot the reader uses, it divides the property by the same factor, casts the result to float and stores it at the same offset. Height, Bf, Tw, Tf, Radius, Rbf, Per, Xo, Eccentricity and L0 go back through cm, and Wt through kNcm. Area and Ared use cm2. Ix, Iy and TorsionalConstant use cm4. SectionModulus, Sy, Svp, Zx, Zy, Wx and Wy use cm3, and Cw uses cm6. AstmGrp is written straight back as a short at 148.

I am keeping the hand-written, per-type shape on purpose. The readers already spell out offsets explicitly for each profile type, and the channel, C-like, tee, pipe and square-tube readers each get their own matching override. A shared table or reflection-driven map would touch every reader at once and hide the offset-to-property pairing that makes each inverse easy to check against its reader. Keeping one method per type lets the two directions be compared side by side.

There are a few edge cases. Module1.dbi is only applied on the way in; going out, a plain float cast is the natural inverse, so values lose precision down to float. A round trip should be exact only up to what float can hold. Slots that the channel reader never reads are not written either, so whatever the caller's buffer holds there stays as it was. The caller probably needs to zero or pre-fill the record before calling. The AstmGrp short must not be scaled, because the reader copies it raw.

Other places need to line up as well. The base class must expose ConvertFromProf as an overridable member with this signature taking a BradetoProfData2 pointer; that still needs a look. Anything that writes records has to call it. Moving from Grid to Bradeto means any code that refers to this reader under the old namespace must be updated, and other readers being moved the same way should be checked for the same thing. ConvertToProf itself, the image icon and the rest of the class stay as they are.

A test should fill a BradetoProfData2 with distinct float values at each offset the channel reader uses, plus a short at 148. It should convert the record to a profile and back, then assert that every float matches within float tolerance and the short matches exactly. A second test should set each property on a fresh channel profile, write it out, read it back, and compare the two, so that a wrong offset or a wrong unit factor on any single field fails clearly.